Person data deserialized with the serializable classes for the ZalvoVel_20140318 schema comes back with many fields empty. Birth and death place and country, residence, origin address, correspondence address, marital status, residence permit, immigration and emigration data, travel documents, electoral and guardianship indicators, suspension of record-keeping, secrecy, blocking, and the partner, children, parents, nationality, document and ownership relations never fill, even though the incoming XML contains them. When the same classes serialize, they write element names that other parties will not accept. The classes need to read and write these elements under the names the schema actually uses, so that person messages round-trip correctly.

The person class maps each property to an XML element through XmlElementAttribute. Some of those names already look right, such as "sub.correspondentieadres" and "inp.burgerlijkestaat", which keep the prefix dot. Most do not. They run the prefix straight into the attribute name, giving "inpgeboorteplaats", "ingindicatieGezagMinderjarige", "vbtaanduidingVerblijfstitel" and "rpsisEigenaarVan". The schema names these elements with a dotted namespace prefix: inp., ing., vbt., rps., sub. XmlSerializer matches element names exactly, so any element whose name differs goes unmatched on read. That leaves the property null, and on write it emits a name the receiver rejects.

The property names are written without the dot because C# identifiers cannot hold one: Inpgeboorteplaats, IngisHouderVan, and so on. My guess is that the element names were built from those property names, and the dot was lost in the process. Where the dot did survive, in the sub. and inp.burgerlijke entries, the casing is off instead. "correspondentieadres" should be "correspondentieAdres" and "burgerlijkestaat" should be "burgerlijkeStaat". XML names are case-sensitive, so those two fail to match as well.

I see two ways to fix this. I could rename the properties, but that breaks every caller and still cannot put a dot in an identifier. I could also add a custom reader, but that means far more code than the problem needs. The attribute already exists to separate the wire name from the CLR name, so I only change the string argument and leave the property names, types, backing fields and IsNullable settings as they are. That keeps the public API the same for all code that uses these properties.

The prefix has to be right for each element, not just present. Birth, death, residence, origin address, immigration and emigration, travel documents, Dutch-nationality designation, suspension, secrecy and the family and nationality relations all take inp. The residence-permit dates, the European and excluded voting-right indicators, guardianship, curatorship, blocking and the two document relations, isHouderVan and isBijgeschrevenOp, take ing. The permit designation takes vbt., and isEigenaarVan takes rps. Both the ing. and the vbt. prefixes show up in the residence-permit group, so I check those entries one at a time against the schema and do not apply a prefix across the whole block. The list-typed relations, such as InpverblijftIn and InpheeftAlsKinderen, carry the attribute on a List property, so the name applies to every repeated element. A correct name there covers all items.

Other generated classes in this namespace probably have the same flaw, and they still need a look. Code that builds XPath queries or hand-written XML using the old undotted names would also stop matching, so I will search for those literals. I also need to check that no XmlElementAttribute elsewhere in the class already claims one of the new names. Two properties mapped to the same element name would make XmlSerializer throw when it builds the type.

For testing, I would deserialize a sample person message containing each of these dotted elements and check that every affected property is non-null and holds the expected value. The list relations should have the right item count. Then I would serialize an instance and compare the element names, dot and casing included, against the schema, so that a later change to the names is caught. Checking that an element sent with xsi:nil still comes back as null would confirm the IsNullable behaviour did not change.